The shared transform for the result-screen player/boss is exposed under the misspelled name `resutl_player_boss_pos`, and the audio controller spells "alarm" as "alram". These typos make the code harder to search and read. Correct the spelling consistently so every caller uses the right names.

Right now `csObjectBank` declares the static `resutl_player_boss_pos` and fills it in its setup code with `GameObject.Find("Result_Player_Boss").transform`. The scene object's name is already spelled correctly, so only the field name is wrong. I'm renaming the field to `result_player_boss_pos` and leaving the lookup string unchanged. Because this is a public static, every reference breaks at compile time until it is updated. Those include the `SendMessage("Start_Game", …)` call in `csPlayerStart` and the `Result_Player_Move` animation calls in `csResult`.

I'm doing the "alarm" cleanup in the same pass. In `csAudioController` that covers `Alram_Bgm`, `Alram_Control` and its parameter, plus every `Alram_Control(false)` call in `csResult`. Nothing about behavior changes. I considered keeping an obsolete alias under the old names, but these are internal statics, so a clean rename is simpler. Still to do: search the other scripts, and any inspector or SendMessage string that might use the old names, since reflection-style string calls won't fail at compile time. The real check is that the project compiles and the result screen still animates.